The footer divider in dialog window chrome is positioned with a bare 24-pixel left offset, separate from the dialog's padding value. The offset should come from that shared padding so the divider stays aligned with the rest of the dialog layout if the spacing changes.

Right now the chrome fills the footer background and then draws a one-pixel divider. The divider starts at `bounds.Left + 24f` at the footer's top edge, and its width is `bounds.Width - DialogTitleHeight`. The comment explains why the width borrows `DialogTitleHeight`: 48 is twice the 24 left offset, so the line ends up centred. The literal 24 is the only part of that rectangle's position not tied to a named value. I'll use the `DialogPadding` constant for the left offset, because that is what the 24 stands for. I'm not introducing a separate divider-inset constant. I'm also not touching the width: reworking it would change more than this cleanup needs.

One thing to check: the centring only holds if `DialogPadding` is exactly 24, half of `DialogTitleHeight`. I should confirm that value. If it ever differs, the line shifts off-centre, and the comment would need updating or the width should become `bounds.Width - 2 * DialogPadding`. A test should assert that the divider rectangle for a known bounds keeps the same left, top, width and one-pixel height as before, so the output stays identical.